The main scene that the test startup builds is missing the UI skeleton the game code looks up by name. There is no UImainRoot/Camera/Anchor chain, no mainPanel under the Anchor, and no tagged main camera. Every test suite patches this in by hand, each a little differently, before transitions, match effects or UIControlScript.Start can work. The scene's startup should provide this structure once, the way the real scene does, so the tests stop faking it.

Today LoadMainScene creates destroysPanel, the audio controller, startSceneHub and gameController with its controllers, and nothing of the UI root. The suites make up for this. Some build UImainRoot/Camera/Anchor and move UIControlScript's mainPanel under it. One only makes a bare "Anchor" object, and another adds the root camera and a bare "Anchor". The scout tests build their own mainPanel path. UIControlScript.Start reads mainPanel's parent, and transitions look panels up by path under the Anchor. So the layout has to exist and be nested correctly before the first frame.

I will create UImainRoot, then Camera (with a Camera component), then Anchor in the scene callback before gameController, along with a "Main Camera" tagged MainCamera. After the controllers are added, I parent a mainPanel object to the anchor and assign it to UIControlScript.mainPanel. This is probably what the controllers' look-ups expect. The anchor and mainPanel are marked with Engine.Unwritten because their other content was never written. With that in place, the per-suite helpers can go: DataUi.Anchor, BookTests.Anchor, and the set-up lines in the edit, poke-league, match and other tests. The scout tests should find the existing mainPanel, and their scoutPanel must come before any blank one that start-up look-ups created. Tests should check that GameObject.Find("UImainRoot/Camera/Anchor/mainPanel") resolves to UIControlScript.mainPanel, and that Camera.main exists.